Saving log settings from the dialog writes the whole text of the file box into FilePath. Loading shows FilePath and FileName joined together, so every save-and-reload cycle appends the file name again. Saving without edits should give back the same path.

Right now the save path puts the full contents of m_tbFile into logSettings.FilePath and leaves FileName alone. The load side, going by the existing comment, shows FilePath and FileName joined together. So when the dialog is opened and saved with no edits, FilePath gains a copy of the name each time, and the displayed path grows. The fix stays on the save side. If the stored FileName is non-empty and the text ends with it, I cut that suffix off before assigning FilePath. I match ignoring case because these are probably Windows paths. I leave FileName unset, as before, and I don't change how loading joins the two, since other callers may depend on it.

Some edge cases need care. An empty or null FileName skips the trim. If the user typed a different name, it won't match and the full text is stored, as today. If FilePath was empty, the text may be just the name, so FilePath ends up empty. Any separator stays on the FilePath side, which is probably how the load joins them, but that still needs a look. A test should load settings, save without edits, reload, and check that FilePath and the displayed text don't change. It should also check that a case-differing name is still trimmed.